When I switch from the Loan Apps tab to another tab such as the Dashboard, a loan file that lands in the Loan Apps download folder is no longer announced. Loan Apps should keep watching its folder while hidden, and each new file should pop up a toast in the bottom-right corner of the screen. The toast should belong to the main window so it behaves like our other toasts. Without it, users miss incoming loans unless they sit on the Loan Apps tab.

When a new loan turns up, the handler calls BeginInvoke to run ShowToastExport if the plugin is visible. If it is hidden, it builds a frmToast right there, positions it 10 px inside the bottom-right of the primary working area, and calls Show(this.Parent.Parent). The visible branch already marshals to the UI thread, so the scan probably reports from a background thread. That means the hidden branch creates and shows a form off the UI thread. It also depends on Parent.Parent being the main window. Today the tab switch clears the plugin panel, so a hidden Loan Apps probably has no parent at all. The tab code has to change too. Plug-ins should stay in the panel and just have Visible toggled. Closing a tab should remove only the visible plug-in.

In the hidden branch I'll wrap the toast work in a MethodInvoker passed to BeginInvoke, matching the visible path. I'll keep the position and the ToastClicked hookup as they are. Instead of Show(owner), I'll set Owner to this.Parent.Parent cast to Form and call ShowToast. ShowToast puts the toast on the toasts' shared stack, and the toast's Load reads that stack, so a plain Show probably skips something the form needs. The cast assumes Parent.Parent really is the window, which the tab change now keeps true. The test should switch to the Dashboard and check that Loan Apps is hidden but still has the main window as Parent.Parent. It should then point the download-folder setting at a folder, drop a loan file into it, and pump until a frmToast appears whose Owner is the main window.